Turning off every "Unvan 2" item in the store settings and saving does not clear the setting. The stored CHUNVAN2 flag stays true from an earlier save, so the integration keeps acting as if Unvan2 were chosen. After saving, the flag should reflect exactly what is checked. Separately, the database contexts opened by the settings screens should be released when each operation finishes rather than left open.

In the save routine, the Unvan 2 block walks cmbChckCariUnvan2's items. For each checked one it adds a row with its Etiket, saves, and sets _SmSetting.CHUNVAN2 to true. Nothing ever sets it to false, and the existing comment says as much. So once the flag has been true, unchecking everything leaves it true. _SmSetting is later attached as Modified, so that stale value gets written back. The fix is to reset CHUNVAN2 to false just before the loop and let any checked item flip it to true. That seems simpler than tracking a separate "any checked" variable or counting the checked items after the loop. I'll update the comment to match. A test should save once with some Unvan2 items checked, then save with none checked, and assert that CHUNVAN2 is false. It should also check that a single checked item yields true.

The second problem is that DbModel instances are created with new and never disposed, in the save path and in the firm-change handler here. The same pattern probably appears in the bank, account and transfer-settings forms too. Declaring them with using disposes each context at the end of its scope. Anything the queries need should already be materialised by then, since the code calls ToList and FirstOrDefault.